The connection queue in lib.net has two failures. If another component calls require() during its own Awake or Start, before the queue's Start has run, it hits a null queue_. Also, if a user's onComplete or onError callback throws, the finished request is never removed from its stream and the next request never starts, so that stream stalls for good. Requests should be usable from Awake onward, and a throwing callback should never block the queue.

Right now Awake only sets instance_. Start builds queue_, a list of two LinkedList<ConnectionRequireData>, and www_, two WWWBehaviour slots. Unity runs every Awake before any Start but gives no ordering between one object's Start and another object's Start, so an early require() dereferences a null queue_. The doc comment on Start admits as much. Moving both allocations into Awake fixes it, since Awake runs before any Start. I'll leave Start in place, still assigning instance_, and rewrite its comment to say the queues now exist after Awake. Any script that reaches this in its own Awake may still need a script-execution-order check; that needs a look.

In onComplete and onError, the user callback runs first, then the code does RemoveFirst on queue_[data.useStream.no] and calls next(no). If the callback throws, those two steps are skipped. The comment claims WWWBehaviour catching the exception is enough, but catching it upstream does not bring back the skipped cleanup. I'll wrap the callback in try/finally with the removal and next() in the finally block. That way the exception still reaches the caller's logging rather than being swallowed, and the queue always advances. Tests should check that require() works right after Awake, and that a throwing onComplete or onError still dequeues its request and starts the next one on the same stream.